The main window's code spreads over several partial files, and each one reaches the current package, the current form and the forms provider through a different accessor. Some are descriptive getter methods, some have unclear names, and a few fields of user configuration and application info are just as opaque. Reading or changing tab selection, validation, saving or zoom means working out which names refer to the same object. I want one consistent, readable way to refer to each of these across the window. Behaviour must stay exactly the same.

Right now this part of the window gets the opened package through GetOpenedPackage(), the displayed form through GetAktualnyDruk(), and the forms provider through GetDostawcaDrukow(). The activation info lives in a field with the unclear name S2NY0jDuoG. The other partial files of the same class reach the same objects under other names: Vm7YhECNjC(), FaVYH9t3SX(), kv3YqAfmml(), GetAppModel(), GetAppActiveModule(), GetAppPackageFormsManager(), PobierzDostawceDrukow(), PobierzDostawceFormularzy(). Configuration and application info sit in fields such as eIPYjQ04uV, WIUYJeYPBO and zoQYuATDHE. Nothing is broken. The cost is that every condition has to be decoded before anyone can reason about it.

I plan to settle on three properties, AktualnyPakiet, AktualnyDruk and DostawcaDrukow, and to rename the fields to _aktywacjaAplikacjiInfo, _konfiguracjaUzytkownika, _formsManager and _applicationInfo. I prefer properties to keeping the Get-methods with better names. Call sites like the CanExecute handlers chain four or five accesses, and they read much better as property access. Other files already cast the provider, as in ((DostawcaDrukow)DostawcaDrukow), so the property probably exposes an interface type and the casts stay where they are. I am leaving DJDYwC3vea and VRNYCu42Na alone for now. Renaming them is a separate step, and I don't want to mix it into this one.

The main risk is meaning. The old code called the getter again on every access. In SelectTabPageHandling, for example, it checked GetOpenedPackage() for null and then called it again to fetch the form. The zoom code called GetAktualnyDruk() three times in its null chain and once more for Szerokosc. If the new properties just forward to the same source, nothing changes. If any of them caches a value, state could go stale between a null check and its use, or across a package switch. I still need to check each old getter and confirm that each property returns the same object the old getter did. That includes the case where PobierzDostawceFormularzy() now maps to AktualnyPakiet and not to the provider, and the case where GetAppPackageFormsManager() maps to AktualnyPakiet.

The boolean conditions have to carry over term for term. The validation CanExecute still needs a package, a provider, HasForms, and a successful CheckIfFormsCanBeValidated(). The save CanExecute keeps the same conjuncts in the same order, only with the renamed field. Short-circuit order matters here, because the null checks guard the calls that follow them. OtwartyDrukMaEDeklaracje still returns false early when no package is open, before it touches the provider. The branch in OznaczWyswietlanyFormularz that sets Displayed to false on every other form must still use the package's form list.

Every remaining reference to the removed names across the partial files has to move in the same step, or the class won't compile. Now-unused usings, like the WindowHeaders and Messages namespaces, can go. I need to make sure no XAML binding or reflection-based lookup depends on the old method names.

Tests should pin down the unchanged behaviour. Selecting a tab for the form already on screen must not rebuild it, unless the display layer is empty. Selecting a different tab must rebuild it and mark only that form as displayed. The validate, save and save-as commands should report the same CanExecute results for each combination of missing package, missing provider and activation state. The zoom should leave the slider unchanged when there is no current page design.